Filtering the contract collaboration report by participants fails when some contracts have no participants recorded. Their missing participant value makes the filter throw instead of just excluding them. The report should skip those contracts and show only the ones whose participants match the requested names.

The participants filter splits the user's input on ';', drops empty entries and trims the rest into ltPart. When ltPart has any entries, it narrows contractsCollabList to contracts whose own Participants string, split and trimmed the same way, shares at least one name with ltPart. The lambda calls Split directly on x.Participants. A contract with a null Participants value therefore throws a null reference exception once the query is enumerated, and the whole report fails rather than only that row being left out.

The smallest fix is to require x.Participants != null before splitting. A contract with no participants cannot match a participant filter, so excluding it is the right result. Coalescing to an empty string would give the same outcome but says less about intent. Tests should cover three cases: a null-participant contract is dropped without an exception, matching contracts still appear, and an empty filter input still leaves the list unfiltered.